When a control hides its error panel, the label that covered the hosted TextBox is detached from the control but never disposed. Each show/hide cycle leaves a live label holding window resources. Hiding should release the label, and the test helper should verify it.

Right now HideErrorPanel looks for m_ErrorPanel among the control's children. If it finds it, it removes it and nulls the field. If the label was removed somewhere else, the reference is kept. The removed label is never disposed, so its handle and resources hang around until finalization. Two controls in the base library share this pattern, so both need a Dispose call right after Controls.Remove and before the field is cleared. I keep disposal inside the bFound branch. Disposing a label that a subclass has taken elsewhere could break that subclass, so the existing rule, act only while it is still our child, carries over to disposal. Both doc comments need updating to say "removed and disposed".

In the test helper ShowAndHideErrorPanel, after the double hide I check that only the hosted TextBox remains. I also assert that the returned label reports IsDisposed. A second hide must not throw, and showing again must still create a fresh label. The helper's summary should note that the returned label is disposed when hidden.